The parameter of GetCloudInstanceNumberFromUserName is spelled "threefactorUserName", which does not match normal camel casing. That makes the code, the XML docs and IntelliSense harder to read. Callers and documentation should see a consistently cased name, with no change in behaviour.

GetCloudInstanceNumberFromUserName takes the three factor user name and splits it on '-'. If there are fewer than two parts it returns null, otherwise it reads the last part as a segment number. The only problem is the parameter name "threefactorUserName": its lowercase "f" breaks camel casing. It appears in the signature, in the param tag of the XML doc comment, and in the Split call. I rename all three to "threeFactorUserName" so the docs still match and no doc-comment warning comes up. The logic stays the same.

This is a source-level rename only. Any caller that passes the argument by name, as in threefactorUserName: x, would stop compiling, so I should search for that form. Positional callers are not affected. No new test is needed beyond the existing ones for segment parsing, which should pass unchanged. The same cleanup of unclear local and parameter names is going on in nearby utility files.